The ad test view has misspelled member names. The injected signal properties read "locationClosedSingal" and "requestInsterstitialSignal", and the polling method is "LoactionReadyEvent". These typos make the code harder to search and to read, and they stand out next to correctly spelled code. Related views have the same kind of misspellings. The names should be spelled correctly, and behaviour must stay exactly the same.

This view injects a LocationClosedSignal and a RequestInterstitialSignal. It subscribes LocationClosedEvent in OnRegister and unsubscribes it in OnUnRegister. While isReady is false, Update polls locationManager.IsReady for ApplicationLocation.SceneTransitions through the misspelled LoactionReadyEvent, and that method sets the text to "Loaded" or "NotLoaded". OnButtonClick dispatches the interstitial request only when isReady is true. Nothing about this flow needs to change. Only the names are wrong: locationClosedSingal, requestInsterstitialSignal and LoactionReadyEvent become locationClosedSignal, requestInterstitialSignal and LocationReadyEvent.

The injected members are properties, and injection probably binds them by type rather than by name, so renaming them should not affect wiring. Still, I should check that no binding or reflection in the project looks them up by string. LoactionReadyEvent is private, so only Update calls it. I'm leaving the class name GameTestInsterial alone, because it probably matches the script reference on a scene or prefab, and renaming the class or file could break that link. I apply the same kind of cleanup elsewhere: RVCloseEvnet, popupViewDisAppear, flurryAnalystics, rateUsClosesignal and m_ProducteClickSingle. I keep the signal type ProducteItemClickSingle as it is. Other files still need a search for leftover uses of the old names. A public method such as popupViewDisAppear may also be wired to a button in the editor, and that would need updating. A test should confirm the project compiles, the ready text still toggles, and the click still dispatches only once the location is ready.